The 10-second timeout that the device connection class passes when it opens an SSH session has a generic name. A reader cannot tell which wait it limits. The name should say plainly what it bounds, so nobody mistakes it for a per-transfer or per-command limit.

Today the class keeps a private constant, TIMEOUT, set to 10000. It is used once, in Open(), where it goes to the SshSession constructor with the IP, port 22, user and password. The bare name invites misreading. It could be a limit on each transfer or each remote command, even though the only use is building the session. That is probably its connect timeout, but I still need to check the SshSession parameter to be sure. A clearer name fixes this. I don't want to add a comment next to a vague name, or move the value into SshSession, because that would change more than the naming.

Behaviour stays the same: same value, same single call site, and the transfer event wiring in Open() is untouched. I need to search for any other reference to TIMEOUT in the class, so the rename doesn't leave a broken use. A test adds little here. At most, one could check that Open() still builds a session with the expected connection parameters.